The auth-apps endpoints no longer line up with the request models, the well-known object identifiers and the sign-in configuration model they depend on. As a result, the set of authenticator applications a user is required to have is computed wrongly. The TOTP app is picked up from the wrong auto-logon mode. The configuration container is looked up by an outdated identifier. The user's own enrollment is read from the wrong self-service policy types. These endpoints need to resolve the target object from the current request field and report the correct list of required apps.

Every endpoint here starts the same way. It resolves the target directory object by passing a field of the request to GetDirectoryObjectAsync, then casts the result to IAuthApplicationsOps. Right now that field is request.DirectoryObject. The request models probably identify the object through ObjectKey instead, so all four call sites should switch to request.ObjectKey. The rest of each method can stay as it is.

The method that collects required apps has more problems. It fetches the web interface configuration container through WellKnownDirectoryObject.Webui. The identifier it should use is probably Models.WellKnownDirectoryObject.WebUIConfigurationContainer. I'll qualify it fully so it can't resolve to a different enum of the same name.

The main logic error is in the TOTP check. Today the code adds the TOTP application only when LogonType equals AutoLogonType.SingleApplication. TOTP settings matter when users sign in through the form, which means auto logon is off. The condition should therefore test AutoLogonType.Disabled, in two places: the common sign-in settings and the per-configuration block. If I fix only one, they will disagree. The comment above the common check also needs rewording so it no longer says "limited to a single application". On the same path, TotpApplication!.Value is probably typed as something other than AuthApplication, so I'll cast it explicitly before adding it to apps.

The call to GetWebInterfaceConfigurationsDto currently passes bypassTrashbin: true as a named argument. The boolean parameter in that position probably means "load referenced objects" rather than trash-bin bypass. The access-control loop further down needs those referenced objects. I'll pass true positionally and rewrite the comment to give the real reason. I want to confirm that parameter's meaning in the signature before relying on it. I considered keeping the named argument with a new name, but I'd rather check the actual parameter name first than guess it.

The enrollment lookup asks for ADM_PSSPOLICYTYPE_USER first and falls back to ADM_PSSPOLICYTYPE_GLOBAL. The intent stays the same: prefer the user-specific data and fall back otherwise. The right pair, though, is ADM_PSSPOLICYTYPE_ENROLLMENT first, then ADM_PSSPOLICYTYPE_EFFECTIVE. The null-coalescing structure and the IsEnrolled check can stay unchanged. The surrounding comment still talks about user-level and global policy. Whether that wording still fits ENROLLMENT and EFFECTIVE needs a look.

Some edge cases stay as they are. Enabled==true still treats a null Enabled on the common settings as disabled. Per-configuration entries with a null Enabled still count as enabled. TotpApplication still uses the null-forgiving Value, so a configuration with TOTP enabled but no app set will throw. That behaviour isn't part of this fix, but the cast makes no difference to it.

Tests should pin down several things. A common sign-in config with auto logon disabled and TOTP enabled adds its app. One with auto logon set to single-application does not. A per-configuration override behaves the same way, including through the access-control path that needs the referenced objects. When an ENROLLMENT-level auth app is enrolled, it appears in the list. Otherwise the EFFECTIVE policy is consulted. Finally, each endpoint should resolve the object named by ObjectKey.